Deleting a hash config entry through SHashconfigFacade does not work. The single-entity Delete either throws NotSupportedException or runs a DELETE statement with an empty WHERE clause. Deleting an entry by its SID should remove exactly that row, so it no longer shows up in later queries.

At present the DAO's Delete takes no arguments and builds "DELETE FROM S_HASHCONFIG WHERE " with nothing after it, so the SQL is malformed. The facade's Delete(entity) calls the parameterless Delete(), which lives in the not-supported region and throws. Delete(entity, index) also throws NotSupportedException. The list and save paths call dao.Delete() too, without saying which row to remove. The entity carries its Sid, so every delete path can name its row.

I will have the DAO take the SID and bind it as @SID in the WHERE clause. Every list and save loop will pass entity.Sid. Delete(entity) will forward to Delete(entity, null), and that method will run through Common with the optional connection index, just as other operations probably do. The summary comment on the not-supported region needs updating to say Delete(entity, index) now works. I am keying on SID only. I still need to check that SID alone identifies one row; the test assumes it does by expecting exactly one affected row. The test will insert an entry with a unique SID, delete the fetched copy, assert the return is 1, and assert that a query by that SID comes back empty.